The race scene our tests build does not match the real career race scene. It puts the positions script on the finish line itself. In the real scene it sits on a trigger of its own, just after the line. The test scene also leaves the cheer, the finish camera and the fireworks visible from the start, but the real scene keeps them hidden until the finish. Because of this, the tests can pass on behaviour the game never has, and they miss bugs in the order of line crossings and in what is revealed at the finish. The test scene should match the real layout and start state.

Right now `RaceScene` builds five markers: the finish line, a checkpoint and three sectors. They sit at a tenth of a lap and then at 0.3, 0.5, 0.7 and 0.9. `positions1F1` is added to the finish line's own game object, and `progression.positions` points at that same object. The cheer object, the fireworks object and the finish camera are created and left in their default state, so they are active or enabled from the first frame. Any test that asserts the cheer or fireworks came on at the finish is therefore meaningless, since they were never off.

The fix is to add a sixth marker tagged "Positions" that stands at 0.125 of a lap, just past the finish line at 0.1, and to put `positions1F1` on it. The finish-line collider stays as a separate marker, so whatever listens to "finishline" still meets its own trigger first. `progression.positions` then has to follow the new object. I take it from `positions.gameObject` rather than the old local `finishline`, so the two cannot drift apart. I could keep the script on the finish line and only reorder something, but that would not reproduce the case where one car has crossed the line and the positions trigger hasn't counted it yet. That gap is the point of the exercise. The cheer and fireworks objects start inactive and the finish camera starts disabled, as the real scene has them, so only the game's own code can turn them on.

With two triggers only a fortieth of a lap apart, the test helper's old stride of a fifth of a lap per move would jump both in one step. Driving has to go in small steps, a frame per hundredth of a lap, so each trigger is met in turn.

Tests should check that the cheer stays off until the leading AI car finishes and then turns on. They should check that the finish camera comes on with the checkered flag, and that the fireworks show once the championship is won. For positions, a car that crosses the line first, with the laps otherwise equal, should rank ahead. I should test both orderings, since cars[0] driving six fifths versus five gives "Pos : 2" versus "Pos : 1".